Three related problems in the construction/raid flow need fixing. First, with enough workshop units the builder speed bonus pushes build time to zero or below, which should never happen; time should bottom out at zero. Second, the cached total raid points the game uses can disagree with the saved raid pool after loading or after a night passes, so the displayed or used value is stale. Third, scavenger and hunter losses are checked against the NPC inventory instead of the player's own storage, so losses are decided from the wrong counts.

The build-time function subtracts a percentage of baseTime equal to BuilderSpeedBonusPercent times the workshop Toys count. The comment even admits that enough units make the result zero or negative. A negative duration makes no sense for a construction timer. It could also make a finish time land in the past, or confuse code that divides by or compares against it. I'll clamp the result with Mathf.Max(0f, …) and update the comment to match. Capping the unit count would also work, but it would spread the limit into config semantics. Clamping the output is local and keeps the worked example (base 10, bonus 5, 3 units gives 8.5) true.

For raid points, the night-passed handler writes ConstructionData["RaidPool"] in at least the quiet branch and then saves. _TotalRaidPoint is never refreshed from it. The initialization path that sets inited and then calls onNightPassed doesn't load it either. So I'll assign _TotalRaidPoint from ConstructionData["RaidPool"].ToFloat() in two places: right before onNightPassed during init, and right after the raid-result branches in the night handler. The second spot sits after the branches, so it probably covers every outcome, not just the quiet one. I should still check that the other branches really write RaidPool. On startup the assignment runs even when the init block was skipped, which is what I want: the cache should always mirror the persisted pool. It's worth checking whether anything else mutates RaidPool during the day without touching the cache.

The scavenger/hunter loss routine reads NutStorage and JunkStorage from ConfigManager.InventoryNPCConfig. That is probably a copy-paste slip, because production Toys counts elsewhere, such as the workshop, come from InventoryPlayerConfig. With the wrong source, the Toys > 0 guard may never pass, or may pass when the player has no scavengers. The random roll against ScavengerLostChance and HunterLostChance would then use meaningless counts, and any later decrement would probably hit the NPC data. I'll switch both reads to the player inventory and leave the chance and count logic alone.

Tests should cover four things. Build time must be zero, not negative, once the bonus times units reaches 100 or more. The 8.5 example must still hold. After init and after a night passes, _TotalRaidPoint must equal the saved RaidPool. Scavenger losses must depend on the player's NutStorage Toys, including no loss when that count is zero, and likewise for hunters and JunkStorage.